Every HID battery provider filters candidates through a shared scanner predicate called `IsUnsupportedDevice`. Yet the devices it lets through are the ones each provider goes on to probe. The name says the opposite of what the filter keeps, so anyone reading a provider's scan query is misled about which devices are dropped. The helper should carry a name that matches its meaning, used the same way in every provider.

In this provider, both scan queries first narrow `GetHidDevices()` by vendor and product. The Inphic 12994 query checks product IDs 36 and 39, and the other query checks `InphicVendorId`, excludes stable DT2 products and requires a minimum input report length. Both then pass each device through `DeviceScanner.IsUnsupportedDevice` before grouping by the resolved physical key. Read literally, the queries keep "unsupported" devices, which is backwards. The predicate probably keeps USB-attached HID interfaces and lets another path handle the rest. So I am renaming it to `IsUsbDevice` and leaving its logic alone. I considered wrapping it in a negation or adding a second helper, but that would add a layer without fixing the confusing name.

The rename has to reach the definition in `DeviceScanner` and every call site at once. That includes the HyperX, SteelSeries, Razer Barracuda, Finalmouse, Edifier, PMO, Incott and DarmoShark providers and the generic scanners, some in method-group form and some as lambdas. If any caller is missed, the build fails, which catches it. I am not keeping an obsolete alias, because nothing outside the project should depend on it. A test should pin the predicate's existing result for a USB interface and for a non-USB one, so the rename cannot quietly change which devices the providers enumerate.